Several scripts still wrap Instantiate results in explicit GameObject casts and use vague or misleading local names (obj1, obj, drifting, cars). This clutters the code and misleads readers. The goal is a tidy-up pass that makes these spots read clearly without changing any runtime behaviour.

In SummonGlyph, the spawned weapon pickup is created with Instantiate on weaponPickupEntity, and the result is cast to GameObject. Unity's generic Instantiate already returns the same type as its argument, so if weaponPickupEntity is declared as a GameObject the cast is redundant noise. I am dropping the cast so the line matches how the rest of the project calls Instantiate. The spawn position 4 units above the summon spot, the PickupInit call and the upward velocity all stay exactly as they are.

The same cast removal applies in PlayerStatPickup and NpcSpawner. Elsewhere I am only renaming locals to say what they hold: audioObj, bullet, hoverPos and car. None of these edits should change what the code does. The one thing to confirm is that each Instantiate argument really has a GameObject static type. Resources.Load<GameObject> clearly does. npcObject is declared as a GameObject parameter, so for weaponPickupEntity I need to check its declaration, because if it were typed as Object, removing the cast would break compilation.